OpLimit builds its own lazily created singleton: a static field, a new GameObject and DontDestroyOnLoad, all inside GetInstance. Other managers repeat the same code. It should use the project's shared singleton behaviour instead, and callers of GetInstance must keep working unchanged.

Today OpLimit keeps a private static instance. On first access, GetInstance creates a GameObject named "OpLimit", marks it DontDestroyOnLoad, adds the component and caches it. TCPHandler has the same block, and the panels each set and clear a static Instance in Awake and OnDestroy. The fix is to move OpLimit onto the generic MonoSingleton<OpLimit> base, as TCPHandler is moving too. I keep GetInstance as a thin wrapper over Instance so the login button and other callers need no edits. I leave the IsLimit logic and the serialized delay as they are.

One edge case needs care. TCPHandler now calls DontDestroyOnLoad itself in Awake. So I still need to check whether the base keeps OpLimit alive across scene loads, or whether OpLimit needs the same call. Otherwise the limit timer could probably reset when a scene changes. A test should pin down three things: GetInstance creates an instance when none exists, it returns the same object on repeated calls, and IsLimit still blocks a second Login request made too soon.